When the FPGA update start sequence polls the DSP for its adjust status and the read itself fails, the failure is ignored. The loop then acts on whatever status byte came back and may keep waiting. A communication failure here should abort the update with the same start-failure message that error statuses produce.

The polling loop calls m_StCommDSP.GetAdjustStatus(out cmdStatus) every 500 ms on the UI thread and throws away its return value. It then branches only on cmdStatus. FpgaErasing breaks out to the progress wait. Any value at or above SerialXError shows the FPGAUpdateStartProcFailed message and aborts. Everything else loops again. If the read fails, cmdStatus holds whatever the call wrote on failure, probably zero or a stale value. That value most likely falls into the "keep waiting" range, so a lost link can leave the loop spinning, possibly forever.

I'll store the result in ret and treat anything other than eCommError.NoError as an error. The error branch, with its existing message box and abort, then covers this case. The FpgaErasing check also has to require a successful read, so a garbage byte cannot accidentally match and move on. Reusing the existing error path keeps the user-facing behaviour the same as for serial errors, and it needs no new message. The loop's comment should mention failed reads too. A test should stub GetAdjustStatus to return a communication error and check that the loop aborts with the failure message rather than continuing.